The condition helper's check method and the tutorial notice's target-id field are being renamed across the project. NewTutorial still uses the old names, so it will no longer build. Tutorial start and end behaviour and notice targeting must stay exactly as they are.

NewTutorial touches the renamed API in two places. When a tutorial starts, it stamps the triggering building's id on every notice through noticeItem.m_TargetId before handing the notice to m_NewTutorialMgr. In ProcessConditionEventMsg, it ends the tutorial when ProcConditionHelper.IsMeetConditions matches m_EndCondition against the incoming ProcCondition. Nothing is wrong with that logic. Both names are simply going away. NewTutorialManager is switching its own condition checks to the new helper name, both the one-argument and the two-argument calls, so this file should follow with a pure rename and no behaviour change.

I should keep the argument order of the end-condition check unchanged and not try to swap in some other helper. The id the manager passes into startTutorial now comes from a field whose name, faq, is unclear, so it still needs a look to confirm it carries the same target id as before. A test should pin down two things: an end-condition event still calls EndTutorial, and every notice still receives the triggering target id.